The scheduler queue code is full of misspellings. The status enum is called `ScheduleSatus`, its waiting member is `Wating`, and a local is named `_newScedulerRecord`. Similar slips appear nearby, such as `updateJodStatus` and a parameter `oldWorOrdkId`. They make the code harder to search, read and review, and the errors spread whenever someone copies them. I want these names spelled correctly everywhere they are used, including in log text that carries a method name. Queue records, the status values written to the database and API behaviour must all stay exactly as they are now.

The queue code works as it is. When a queue request is added, it builds a `SchedularQueue` row. The title starts with "EmpScheduler_" when `queueFor` is "1" and with "JobScheduler_" otherwise. It sets `QueueStatus` to the waiting value of the enum, stamps `CreatedDate` with the AEST time, converts `queueFor` to an int and saves. The pending check takes the newest row for a given `QueueFor` and returns true only if that row is still waiting. The list method returns every waiting row, newest first. All three refer to the enum as `ScheduleSatus.Wating`, and the local record variable is `_newScedulerRecord`. Nothing is broken in behaviour; the problem is only the spelling.

I'm renaming the enum to `ScheduleStatus` and its member to `Waiting`, and the local to `_newSchedulerRecord`. I'm also updating the comment that mentions "Wating" so the text matches the code. The enum is declared somewhere else, so that declaration has to change along with this file. Every other use across the project has to be updated too, or the build fails. When I rename the enum I must keep each member's integer value, because `QueueStatus` is stored as an int and existing rows must still read as waiting. I'm leaving `SchedularQueue` and `frontDB.SchedularQueues` as they are. They probably map to the data model, and renaming them would mean touching the entity model and possibly the schema, which is a much bigger job than fixing spelling.

In the same pass I'm fixing the other misspellings I know about. `updateJodStatus` becomes `updateJobStatus`, and the name passed to `LogHandling.ErrorLog` changes to match so error logs report the real method name. The `oldWorOrdkId` parameter of `addWorkOrderDocuments` becomes `oldWorkOrdId`. Callers of `updateJobStatus` need to be found and updated. Any caller that passes that parameter by name would also break, so I'll search for both. Anything outside the solution that relies on the old public names, such as reflection or string lookups, still needs a look.

Because this is a pure rename, tests should show that behaviour has not changed. Adding a queue record with "1" should store an "EmpScheduler_" title, the waiting status value and `QueueFor` 1. The pending check should return true when the newest row for a queue type is waiting and false when it is not. The waiting list should return only waiting rows, newest first. A clean build is the main signal that no reference to the old names is left.